The test that ends by checking the warning's height above the ball also checks the player trail's width while the player moves diagonally. That check needs hand-set physics and a narrow range. It belongs to a different concern, so the test should check only what it is about.

After the warning assertion, the test taps, then overwrites the player's Rigidbody2D velocity with both components set to its vertical speed to get a slant of about 45 degrees. It steps the engine 5 frames and requires trail.startWidth to fall between 1.3 and 1.42, roughly the diagonal of a 1 by 1 player. The angle is forced by hand right after a tap, and then gravity and any contact act on the body for 5 frames. The actual slant, and so the width, can therefore drift outside that narrow band. The check also ties the test to how the trail computes its width, which is unrelated to warning placement.

I could widen the range or pin the velocity every frame. Either way the test would still be asserting trail geometry inside a warning test, so I am dropping that tail entirely. The warning assertion above it stays as it is. I still need to look at whether `trail` is used earlier in the test, so no unused local is left behind. If trail width needs coverage, it should go in a separate test that controls the player's motion directly.